The war-notification checkbox gets click wiring from two separate places. One click may therefore fire the war subscription twice, or reach the wrong object. The checkbox should have one owner that sends the subscription to the firstRun menu object. It should also stay hidden until a war is upcoming.

This setup routine builds the loading circles, the notification banner and the toast. It also creates "notificationCheckbox" under uiRoot with a UIButtonMessage. That message targets `first` and calls "subscribeForWarNotification". The fasterGetWar setup, elsewhere, already looks up the same child name. There, MultiButton points the checkbox at the firstRun widget with the same function name. So the checkbox probably ends up with two click handlers. If `first` and the firstRun widget differ, the subscription goes to two receivers. If they are the same, it likely goes twice to one.

I'll keep the wiring next to fasterGetWar, because that code knows it shares firstRun's object. Here I'll drop the checkbox block and trim the comment so it no longer mentions the checkbox. Over there I'll keep a reference to the checkbox and deactivate it, since it should only show when a war is upcoming. I still need to check that whatever reveals it actually calls SetActive(true). A test should check that the checkbox starts inactive and that one click calls subscribeForWarNotification exactly once, on the firstRun object.